The main window's middle area, which sits between the top banner and the bottom bar, does not line up with them. It is not placed in the single column they use, so the wizard's content does not fill the window's width. It should sit directly below the banner and above the bottom bar.

In the designer code, tableLayoutPanel_Main holds three children. panel_Top sits at column 0, row 0 and panel_Bottom at column 0, row 2. tableLayoutPanel1, the panel that hosts the step content, is put at column 2, row 1. The only column style added here is one Percent 100F column, so the main table probably has a single column. A column index of 2 either does not exist or forces the layout to treat the cell oddly. I still need to check ColumnCount and GrowStyle to see exactly how WinForms resolves it. Either way, the middle row ends up with no content in the full-width column.

The fix is to use column 0 for tableLayoutPanel1. I prefer this over adding columns or a ColumnSpan, because the other two rows already use column 0 and the one style spans the full width. I'll check the row styles and ColumnCount in the same InitializeComponent so they still match. A test should assert that GetPositionFromControl(tableLayoutPanel1) returns column 0, row 1, and that its width equals the main panel's width.